When starting a recording in the Orbis remote viewer fails because one of the temporary files can't be created, the video and audio callbacks registered for the recording stay active on the remote view context. A failed start should leave nothing behind. The fix should also cover the Prospero viewer.

Before creating the temp files, the recording start path registers video and audio callbacks on rvContext. If _videoOutput.CreateFile for "yuv" or _audioOutput.CreateFile for "pcm" returns false, the code deletes both files and returns false. It never undoes the callback registration. The context can then keep delivering frames and samples into outputs that have no file. A later start may also run on top of stale registrations. The Prospero viewer has the same shape, with remoteView and an "h264" video file. Its comment even admits the callbacks stay registered, so I'll fix both.

The simplest rollback is to call SetVideoCallback(0, null, 0) and SetAudioCallback(0, null, 0) inside the failure branch, after the deletes. That mirrors how the callbacks were set. I still need to check that the normal stop path clears them the same way, and that clearing a callback that was set is harmless. A test should force CreateFile to fail for either file and check three things: start returns false, both files are gone, and both callbacks are null on the context.